The LiquidityMssGap module in the WPF management center pulls in namespaces it no longer uses: the engine, ICT core, chart integration, constants, errors, past liquidity models, sub-algorithms and utils. These dead imports tie the window code to assemblies it does not need and make it harder to move or split the module. Trim them so the file depends only on what it actually uses.

This file in the LiquidityMssGap module of the WPF management center imports a long list of module namespaces: Engine.V1, Ict.Core.V1, ChartIntegration, Constants, Errors, the PastLiquidityManager models, SubAlgos and Utils. The code in the file probably references types from only a few of them: Domain, Contracts.V1 and Configuration, plus the WPF module's own namespace and the System, JSON and Serilog imports. The rest are probably leftovers that make the window look coupled to engine internals. I remove only the unused imports rather than also reorganising the file, because the goal is to narrow dependencies without changing behaviour. A services file gets the same treatment, dropping its StructureMarks and Runtime imports.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that disappears quietly. The compiler catches the first case but not a silent overload change, so I still need to check extension calls by hand. The real test is a clean build with no behaviour change. Other files are being adjusted alongside this, such as the enum member rename to FifteenMinutes, and they need to compile together with it.